When a player who has not paid reaches a locked level, the level is locked but nothing appears on screen, so the player is stuck with no way to buy or leave. The purchase screen should offer a buy button and a close button. Buying should re-check the purchase and continue the level once it is paid. Closing should return to the title screen, or to a screen chosen by the caller.

Right now UnlockView holds only the CloseMode enum (ReturnTitle, CancelHandle). It has no buttons, no callbacks and no click handling, so there is nothing for MgrUnlock.CheckUnlock to open when the purchase is missing. I'll give it public _Buy and _Close objects for the prefab builder to assign. Init will store onUnlock, the close mode (default ReturnTitle) and an optional cancelHandle. Start will wire both buttons through UIEventListener and play "button_press" on each click. For buy, I don't want a second purchase path inside the view. The view destroys itself and calls App.MgrUnlock.CheckUnlock(m_OnUnlock) again. If the purchase now shows as paid, onUnlock runs. If not, CheckUnlock opens a fresh view or the no-network notice. Destroying first keeps two views from stacking. For close, ReturnTitle loads "title" with LoadingCacheStreamFadeAsync. CancelHandle runs the handler only if it is non-null, and the view destroys itself either way.

CheckUnlock has to open this view when the purchase is missing, and MgrPrefab needs a builder that assigns the buttons and calls Init before Start runs. Tests should pin down three things: close in each mode, a CancelHandle close with a null handler, and buy while unpaid leaving exactly one view open.